The local test server's passport should offer two game servers, and a player who registers should land on the one they picked. The profile screen should name that server. New accounts should also start at level 30 rather than level 1. Today every account is level 1, so level-gated features such as the tournament are only reachable when a test raises the level by hand. The boot test should cover picking a server other than the first.

Today the boot test registers "tester" by clicking ServerElement_0 in AccountLogin_ServerList. It then checks the main interface for "LV.1", gems "100" and coins "5000". Choosing the first server proves nothing about which server is actually used. I want the test to click ServerElement_1 and, after the main screen appears, open the profile through MainInterface/OnClickAvatar. The profile should then show PlayerInfo/m_labServerName as "S2". That confirms the passport lists two servers and that the choice is carried through registration into the player's data. The fresh account's level should read "LV.30", while the gem and coin assertions stay as they are.

Raising the starting level has knock-on effects for every test that expects level 1. The Lv.1 nickname labels in the social, duel and profile tests become Lv.30, and the friend search level becomes "30". The tournament test no longer needs to set UserInfo["Level"] to 20, because the default already clears that gate. Changing the default is better than adding more per-test overrides. The arena tests now reach the arena through MainInterface/m_buttonArena instead of OnClickArenan. Those paths, and whatever in the server keeps the picked server and the starting level, still need a look. The boot test should pin the server name and the level, and the nickname, gems and coins should stay unchanged.